During a battle, a tap on the mini map next to a trigger tip always counts as a tap on the tip itself. Every trigger tip behaves as a jump region even when its prefab says it is not one. A tap beside a hero's hit tip therefore never moves the view to the point the player tapped. The prefab setting should be honoured: for a tip marked as no jump region, a tap on the mini map beside it should move the camera to that spot, as it does for any other tap on the map.

In the trigger tip sub-window's setup, _m_bIsJumpTipRegion is first read from wnd.isJumpTipRegion. The statement after the next one then sets it to true unconditionally. The existing comment says as much. As a result every tip reports itself as jumpable, whatever its prefab says. That explains why a tap beside the hit tip gets claimed by the tip instead of falling through to the mini map's ordinary tap-to-move.

The fix is to drop the forced assignment and keep the value read from the prefab, along with _m_fRegionRange. I could instead add a special case in the mini map's click handling to skip certain tips. That would leave the tip lying about its own state, and any other code that reads the flag would still be wrong. Tips whose prefabs really do mark a jump region should keep behaving as before, since they now read true from the prefab. Whether any prefab was relying on the forced true without setting the flag still needs a look; that is probably the only risk.

For the test, I'm extending the existing hero-card battle test at the point where the player's hero fights the rival's soldier and hero. First it waits until a WCGGGUIMonoBattleTriggerTip under miniMap.battleTriggerTipParent has a local x scale of 1. Then it presses, releases and clicks on the mini map raw image's ALUGUIEventTriggerListener 20 pixels to the right of the tip. After 0.2 s it asserts that the control camera's x matches getBattleReamrkWorldPos at that screen point, within 1. The rest of the flow, with the hero dying and reliving, stays unchanged.